The microprogression node states have long, inconsistent names such as OwnedSelected, UnavailableUnmetChallengeUnselected and AvailableSelected. They are hard to read and do not match the terminology the UI uses: equipped, challenge-locked, locked and available, each with an on/off highlight. Rename the states to a consistent scheme. The upgrade tree should look and behave exactly as it does now.

The state-assignment code in MicroprogressionController checks conditions in order. Owned upgrades come first, then preclusion, then challenge requirements, then dependency requirements, and finally the available case. Each branch picks a selected or unselected variant of MicroprogressionNode.NodeState based on isNodeSelected. The names mix two vocabularies: "Owned" versus "Unavailable…" versus "Available", and "Selected"/"Unselected" suffixes. I want a uniform Category_On/Category_Off scheme. Owned becomes Equipped, unmet challenge becomes ChallengeLocked, unmet dependency becomes Locked, and available stays Available. Everything else stays as is: the branch order, the conditions, and which side of the ternary maps to selection. Only the enum identifiers change, and node.SetNodeState(state) still receives the result.

The enum itself lives in MicroprogressionNode and has to be renamed there. So do any switch statements, animator or sprite mappings keyed on those names, and other references elsewhere in the project, which I still need to search for. The preclusion branch's state is not touched here, so I should check whether its name gets renamed for consistency and update it in that one place. If any state is serialized by position, for example in scenes or prefabs, I need to keep the enum ordinal values unchanged so saved data and inspector assignments still resolve. A test should confirm that each requirement combination, crossed with selected and unselected, maps to the same visual state as before.